The sequence manager's import test can stall or fail. Any dialog that opens while the form is being shown appears before anything is ready to answer it. The test should run unattended: it should pick the newest contest, import its first sequence, and find exactly one more entry in the list.

Right now the test writes "Other Contest.ctx" with a known sequence type. It then gets Frms.Frm_SequenceManager, calls Show, and records the LstV_Seq item count. Only after that does it build and start the Pick timer, which answers the contest chooser and the import list. Showing the form probably pumps messages or opens a modal prompt, such as a chooser, while it loads. If so, nothing is ticking yet to dismiss it, and the test blocks or reads a count from an unsettled list. The import path's own dialogs depend on the timer as well.

The simplest fix is to reorder the steps: start Pick first, then show the form and capture Before. Adding a second timer just for the show step would duplicate the selection logic. The handler has to keep working whichever dialog comes first. It should stay safe if it ticks while no chooser is open yet. Pick.Stop after PerformClick stays where it is. The assertion should still require exactly Before + 1 items.